The report-sections dialog in namespace A is a form called `LM`, an opaque name. Anyone reading the report path, or the comments and tests that mention it, can't tell it is the form for picking which report sections to export. Give it a descriptive name and keep every reference consistent.

Today `LM` is a DevExpress XtraForm with two constructors. The parameterless one leaves the application module unset. The other takes an `IApplication`, which `LoadReportOptions` later casts to `MainApplication`. Its Portuguese summary already says it is the form for choosing reports to export, so `ReportOptionsForm` fits that description. It also matches the `LoadReportOptions` naming in the same class. I'm only renaming the type and its constructors. Behaviour stays the same, including the unset module in the default constructor.

Text references matter as much as code ones. The comments in the module enum ("the report list LM", "Names A/IZ, A/LM use") and the Part003 report test's comment and `new LM(app)` all need the new name. Callers probably include `MainWindow.RX`, which builds the dialog, and they still need checking. So do any designer file and any resources keyed to the type name. The existing test should keep passing unchanged in substance: the dialog answered with its offer, and the first section showing the project info row.